Today the Zonerich fix only keeps an opaque text value in the registry. We need to know which Zonerich printer was noted and whether the support service has already been told about it, so the report is sent once and not repeated.

Right now the nested Info class in ZonerichFix_Engine just wraps whatever string sits in the ZonerichFixInfo registry value. Parse turns null into null and anything else into an Info holding the same Text, and ToString gives it back. Nothing can tell the printer name apart from a "sent" state. I'll give Info a settable Printer and a bool Submitted, and store them as "printer|submitted". Parse splits on the last bar, so a printer name that itself contains '|' still survives a round trip. The bool comes from the text after that bar. A missing value still maps to null.

I'm adding an implicit conversion to string so places that assign an Info to the string setting probably keep compiling. Those callers and whatever reads Submitted still need a look. A stored value with no bar, such as old plain text, makes the Substring call throw. I need to check what values may already exist. Tests should pin null both ways, round-tripping true and false, and a printer name containing '|'.